The capture toolbar gives no way to turn sound capture on or off. Users who want their cameras' microphones recorded into the AVI files, or who want them left out, should be able to flip this beside the capture settings. Cameras that are already live should pick up the change at once, without the user stopping and restarting the cameras. The control should show whether sound capture is on and should be disabled while recording.

The form already keeps an `audioButton` and an `UpdateAudioButtonImage` that picks the enabled or disabled sound image, plus a `ToggleAudioCapture` behind the `AudioCaptureEnabled` state. The button is never set up or placed on any toolbar, though, so users cannot reach it. While initialising the form, next to `InitPlayback`, I will make it an image-only button with a "Sound capture" tooltip, insert it into `setupToolStrip` right after `captureSettingsButton`, and call `UpdateAudioButtonImage`. That method should also set `Checked`, so the button reads as a switch.

Toggling alone is not enough. DirectShow graphs already built keep or lack their microphones. So when `Preferences.Capture.DirectShowUsedToCapture` is true and `captureGraphs` has entries, I tear them down with `DisposeCaptureGraphs(false)` and rebuild them with `StartVideoPanels(false)`. If there are no graphs, or another capture path is in use, nothing needs rebuilding. When the camera counter removes a graph, its audio device name and AVI file name have to go with it. Otherwise a camera that is removed and then added back probably loses its microphone. The button must be disabled while recording. Tests should check that clicking the button checks it and that the recorded AVI has audio. They should also cover a camera that goes 1→0→1 on the counter still recording sound.